A function can't be built from a function template when it has export parameters. There is no way to create a Response from export metadata that stays linked to the request metadata and shares the template's exception list. Templates with exports need to work.

Today Response can only be built from a name plus an exception list, which ORs RESPONSE into rec_type. The Function(template) constructor, however, creates its export list with exportMetaData, importMetaData and the exception list, as Request already allows. So I need a matching protected internal constructor on Response. It passes the response metadata to the base ParameterList, stores the request metadata in dependant_meta_data, keeps exception_list, and sets a bit in rec_type. For that bit I use RemoteFunctions.OMITTED_PARAMETER rather than the literal RESPONSE the other constructor uses; whether those are the same value still needs a look.

I mirror Request in the rest. Response gets getExceptionList and getException overrides that defer to the base, and an empty static constructor. Function also calls Response.EnsureStaticInit(), so I have to confirm that member exists somewhere. A test should build a Function from a template with imports and exports, then check three things on the export list: its exception list, its dependant metadata, and its rec_type after Function clears bit 32.